When undoing a step on a traced measurement, the last group of ten points should be dropped from the end of the trace. Today, if a coordinate repeats earlier in the trace, an earlier point gets removed instead. The trace shape is corrupted and the active point lands in the wrong place.

Right now the undo branch runs when ActivePointIndex is at least 10. It loops ten times and calls GeoFeature.RemovePoint(GeoFeature.Points.Last()). RemovePoint removes the first point equal to its argument, not the last one. So when the trailing point's coordinate also appears earlier in the trace, as it does with loops or revisited positions, the earlier copy is removed. The real trailing point stays. After ten such calls the wrong points can be gone and the tail is left intact.

I don't want to rely on equality-based removal at all. Instead I take all but the last ten points from Points, clear the feature, and add the remaining points back in order. This is position-based, so the trailing ten are always the ones dropped. Going through ClearPoints and AddPoint probably keeps whatever bookkeeping those methods do. I still need to check that they don't fire side effects per point that would be costly.

The guard and the follow-up are unchanged. ActivePoint becomes Points.Last() and is synced to the main monitor screen. That assumes Points.Count is above ten, and I should confirm that ActivePointIndex ≥ 10 guarantees it.

A test should build a trace where one of the last ten coordinates repeats earlier. After the undo, it should check that exactly the leading points remain, in their original order.